Temporary GPS markers expire at the wrong moment when they are synced between sectors. The game keeps a GPS's discard time as a session time, meaning elapsed play time. The sync code, though, treats that value as a duration counted from now. On a server that has been running for hours, a marker meant to last ten minutes ends up on the other sectors with a wall-clock expiry hours too late. Markers that come in from other sectors can also expire at once. Expiry should match across sectors, and a test should cover it.

Today GpsHooks sets DiscardTime to DateTime.Now + gps.DiscardAt, and GpsRPCCalls sets DiscardAt to gps.DiscardTime - DateTime.Now. Both treat MyGps.DiscardAt as time remaining. The game actually compares it against MySession.Static.ElapsedPlayTime, so it is an absolute point in the session. The error is about as large as the session has already run. A fresh test session hides it, because there ElapsedPlayTime is close to zero. The fix is to subtract ElapsedPlayTime when converting outward and add it back when converting inward. DateTime.Now stays the shared wall-clock value between sectors, since each sector's session time is local and can't be compared with another's.

To prove the fix, I'll advance ElapsedGameTime by five hours on the game thread, and undo that in a finally block so other tests aren't affected. Then a client adds a GPS with DiscardAt set to ElapsedPlayTime plus ten minutes. The outgoing 3001 Gps should carry a DiscardTime about 9 to 10 minutes from now. In the other direction, a Gps with DiscardTime ten minutes ahead should arrive with DiscardAt minus ElapsedPlayTime between 9 and 10 minutes. The bounds allow for the test's own running time. I'm assuming ElapsedPlayTime follows ElapsedGameTime, which still needs a look.